The AdaptionItem and AdaptionType enums now live inside the same file as the anchor-following component. Other scripts in the UIAdaption namespace use them as well, so they should be shared types that any script can find. The anchor component's file should stay focused on that component.

Today this file declares two enums in the UIAdaption namespace ahead of the anchor component. AdaptionItem has the values ScrollView, Transform, Sprite, UITexture and NONE. AdaptionType has Full, Height, Width, InverseFull, InverseWidth, InverseHeight and NONE. Because they sit next to an unrelated class, anyone looking for the adaptation modes has to know to open this file. It also makes the file hard to move or delete on its own. I plan to take both enums out of here and declare them once in a separate file. Inside the same namespace there is no need for a wrapper class or a namespace change.

The member names, their order and the implicit integer values must stay exactly as they are. Unity serializes enum fields by value, so reordering would quietly change inspector settings that are already saved in scenes and prefabs. I should keep the Chinese comments too.

I also need to make sure no second declaration is left behind anywhere in the project, because a duplicate would fail to compile. A project-wide search for AdaptionItem and AdaptionType still needs doing. A recompile that leaves existing scene values unchanged is the real check.